In our own-UI dialogs, pressing Enter always closes the dialog as a cancel, even when one of its buttons is marked as the default. Enter should activate the default button when a dialog has one, so that confirmation dialogs can be accepted from the keyboard. Dialogs without a default button should keep closing without accepting.

The Dialog base class hooks KeyDown in its constructor and sets DialogResult to false whenever the key is Enter. If a subclass marks a button with IsDefault, WPF's default-button handling and this handler both react to Enter. The handler can close the window as a rejection before the button's click runs or takes effect. So a default button is effectively dead for Enter. The simplest fix is to keep the handler but skip it when any Button in the Buttons row has IsDefault set. Then WPF's own default-button mechanism drives Enter, and dialogs with no default keep the old cancel-on-Enter behaviour.

The check runs at key time rather than construction time. That matters because subclasses add buttons after the base constructor, and IsDefault could change later. It only looks at direct Button children of Buttons; a default button nested elsewhere would probably not be detected, which still needs a look. I'll update the class summary to match. A test should pin down both cases. Enter with a default button present should run that button's click and not leave DialogResult false. Enter with no default button should still close the dialog with DialogResult false.